UnitPreferenceDistance still carries old alias names such as Auto, AutoDetect, Miles, Meters and EnglishImperialLength next to the real choices. They share values, confuse readers and make the enum's names ambiguous. Callers should use only the canonical members.

Today UnitPreferenceDistance declares each real choice (Dynamic, Feet, Yard, Mile, Meter, Kilometer) and then a second batch of names that are plain aliases. Auto and AutoDetect equal Dynamic, and Yards, Miles and Meters mirror the singular forms. Names like EnglishImperialArea = Yard and MetricLength = Kilometer actively mislead, since a distance enum has no "area" member. Because several names share one value, ToString and any name-based formatting can come out as either spelling. Different callers also drift between spellings: GetDistanceUnits tests AutoDetect while the measuring view model uses Auto and Miles. Marking the aliases [Obsolete] would keep this noise around, so I'm deleting them outright and updating the summary comment to match. UnitPreferenceArea gets the same cleanup.

Every caller has to move to the canonical name. That means Dynamic for Auto and AutoDetect, Yard, Mile and Meter for the plurals, and Feet where EnglishImperial was meant. The numeric values of the remaining members don't move, so settings stored as numbers still read the same. Settings stored by name, such as "Miles" or "AutoDetect", would probably fail to parse and still need a look. A test should check that each value has one name and that the LengthPreference / LengthFromPreference mapping still round-trips every MeasureLengthUnit.